The business-object classes build their field lists through the field manager's old creation methods, CreateField and, in at least one place, CreateKeyIntField. These appear to have been renamed or replaced by GetFieldInfo, which is now the one call for getting field metadata. Every FieldCollection setup, including this one for the fields from Machine_M_Type through Modified_By, should use that single entry point. The field set and the behaviour should stay the same, and the code should be consistent and keep compiling against the current manager.

Right now this constructor sets FieldCollection to a new List<FieldInfo>. It then adds six string fields: Machine_M_Type, Op_id, Business_Code, Category, Creact_By and Modified_By. Each one comes from GARRERIAMain.FieldManager.CreateField, called with the table name, the column name, DbType.String and false. Sibling classes do the same thing for Int32, Double and Date fields. One of them also uses CreateKeyIntField for an integer key. The work is to switch all of these calls over to GetFieldInfo with the same argument order. The related table helper calls in another class move from CreateTable to LoadLocalizedTable at the same time. I keep the arguments exactly as they are, including the odd Creact_By spelling, because that name is probably tied to a database column. I also keep the false flag as it is.

I don't rename the other calls in place or add a wrapper, because GetFieldInfo is meant to be the one API. One edge case needs care. CreateKeyIntField may have set key-specific metadata that GetFieldInfo does not set, so I should check that GetFieldInfo treats an Int32 key like AUTO the same way. Every other class that still calls CreateField also has to be updated. A test should check that each class's FieldCollection still has the same names, in the same order, with the same DbTypes.